The affection gains for dialogue answers are hard-coded numbers: 50 for the best answer and 10 for the others. The same pattern recurs across several character conversation scripts and the firework event. Balancing means hunting down every literal. These amounts should be tuned from one shared place so changes apply everywhere consistently.

In C014_000 the switch on m_nSelect sets nHavorUp to 50 for answer 0 and 10 for answers 1 and 2. It then calls SB_AddHavorable for character 12. The C013 and C101 scripts repeat the same 50/10 split, and the firework event passes a bare 30. Since nothing ties these values together, retuning affection means editing each script and hoping none are missed. I'll replace the literals with named values from DBaccessor.COMMONDEF: a high value for the best answer and a low value for the rest, plus a separate firework value.

I'm keeping the switch structure rather than collapsing it into a lookup table. That keeps the edit mechanical and the per-answer intent readable. The comments mentioning 50 and 10 go stale once the values live elsewhere, so they probably need rewording. Whether those COMMONDEF entries already exist with matching values still needs a look. A test should pin down that each answer index yields the configured high or low amount for character 12. It should also confirm that any index with no case still adds zero.